The generated scene scripts for the lake house basement refer to their scene objects and sequences by short, meaningless names such as vo, ki, rl, nz, kq and me. Reading the sarcophagus handle logic, the golden bracelet hint and the Cordelia and Erica remarks, you cannot tell which sequence plays without opening the scene bindings. This makes these scripts hard to review and debug. Each reference should carry a descriptive name that says which scene sequence it is, such as the handle slide or the Cordelia sarcophagus remark. Runtime behaviour must not change.

Right now this script checks and plays sequences through fields with two-letter names. The handle-4 step sets "SwitchSlide" on its flow and then plays vo with no callback. The handle-2 step copies EventArg2 into EventArg5 and plays ki with point_3de8a026_..._After as its completion callback. It then starts the slider audio through point_6b5a02aa_..._In without waiting for that callback. Both golden bracelet branches play rl when the bracelet status is UNKNOWN or INVESTIGATED. Cordelia switches between nz and kq using localVar_CordeliaComment1, and the other player's branch plays me before point_a5cba9c7_..._Add. Every one of these calls is wrapped in a null check with an else fallback.

None of this logic is wrong. The trouble is that the names tell a reader nothing. The comments already have to explain what each sequence does. Other scripts in the same scene have the same problem: comments mention "ny", "mg", "uv" and "vd" and have to be read alongside the bindings. From the scene data I can tell what each field holds. vo and ki are both the sarcophagus handle slide. rl is the hint-book page for using the trinkets. nz is Cordelia's sarcophagus remark, kq is her handle/hand line, and me is Erica's teleport to the sarcophagus. So I am renaming each reference to a sceneVar_-prefixed name taken from its scene path, for example sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide.

I could add comments next to each opaque name, or alias them through local variables. Comments go stale; the sibling files already show comments that are only useful if you already know what "ny" means. Local aliases would add indirection to code that is regenerated from diagrams. A direct rename keeps the code shape the same and makes the names explain themselves. I'm applying the same scheme to the related scripts, including the comments that mention the old names, so a given sequence has one name throughout the scene.

There is one subtle point. vo and ki both end up as sceneVar_LakeHouse_Basement_SarcophagusHandle_Slide. If they were really two separate fields that both pointed at the same sequence, collapsing them into one member means both paths now share one reference. I need to check that the scene bound the same object to both and that no assignment elsewhere relies on them being separate. The same applies to the two rl uses, which look like one field used twice. I also need to check whether these members are serialized by name. If they are, renaming them could drop the scene bindings unless those are migrated too. I still need to look at how this project stores those bindings.

Everything else has to change together: the member declarations, whatever assigns or injects them, and every other reference in this class and its partials. Otherwise the code will not compile. The long sceneVar_ names must also not clash with existing members. In the other scripts, vl and vm both become the same slide name and oo gets a similar rename, so those files need the same check.

Testing should confirm the behaviour is identical. The handle-4 slide still plays with a null callback. The handle-2 slide still runs its After callback only when the slide finishes, while the slider audio starts right away. EventArg5 is still copied only on the handle-2 path. Cordelia still alternates between the remark and the hand line. The Erica branch still triggers the handle-2 step. The scene must still resolve each renamed reference to a non-null sequence, so that none of them quietly falls into the null-sequence fallback.